Several drawing routines in this file still use placeholder local names such as num, flag2, flag3 and array4 through array7. The names say nothing about what the values hold: a pick ID, a grid-mesh test, a void-target test, a saved base colour, shape coordinates or screen coordinates. That makes the copper and thermal-line paths hard to read and review, especially where the base colour and surfaces are swapped and then restored. Give these locals descriptive names so that each one's role is plain from its name. Rendering behaviour must not change in any way.

The thermal-line branch computes a uint called num. It holds the thermal line's own ID when the item is a ThermalLine and the parent's ID otherwise, and it is passed to RasterPrimitives.DrawThickLine in the direct mode. The GDI branch next to it uses obj.ParentData.ID directly. Because the value is the pick ID, I will call it pickId. That way the comment above it and the argument at the DrawThickLine call read the same.

In the copper path, flag2 is the test copper.SharedUseMesh combined with a SharedPlaneFilledType of Grid. Its negation is passed to FillingShape.ToCopperMergedFillingShapes, so isGridMesh is the right name. flag3 caches IsVoidTargeted(copper) and is read in two places: one forces color to baseColor inside the per-item loop, the other sets both start and color to baseColor further down. I will name it isVoidTarget. The num inside the loop is the old baseColor, stored before baseColor is set to the copper colour and put back after the surface swap. That save and restore is the pairing the comment warns about, so the name savedBaseColor helps most there. I will leave abstractHdcSurface and temporaryPic alone. The swap is fragile, and renaming them would widen the change without making it any clearer.

In the polygon fill fallback, array4 and array5 are the shape's PointX and PointY in board coordinates. array6 and array7 are the screen coordinates, sized to the shape's point count, with consecutive duplicate points skipped. Those two arrays and pointCount go to AsmDrawPolygon.FillPolygon. I will name them shapeXs, shapeYs, screenXs and screenYs. point_x, point_y, nextX and nextY already describe themselves, so they stay.

I am renaming the locals instead of moving code into helpers, even where the code hints at one. Examples are the duplicate-point filter, and turning the swap into try/finally to handle the exception case the comment mentions. Either of those would change behaviour or control flow, which is outside this task. Every new name must also avoid clashing with another local in the same scope. C# rejects such a clash at compile time, so the build catches it, but I still need to check the enclosing blocks. In particular, savedBaseColor sits inside a loop that also has color, start and drawState in scope.

Other drawing files are getting the same treatment. In one of them, idx_2 becomes nextIdx and clip_2 becomes handleArea. I will keep the naming style consistent with that: camelCase, and a name that states what the value is rather than its type. Comments that refer to these variables by role need no edits.

Since nothing should change at runtime, the test to rely on is rendering output. Draw thermal lines in direct mode and confirm the pick buffer gets the same IDs. Draw void-targeted and highlighted coppers, with and without a grid mesh, with keepBrushOrigin both on and off, and confirm the pixels match. Include a polygon that has consecutive duplicate screen points so the dedupe path runs. Comparing against output captured before the rename should show no difference.